The IIS setup wizard breaks in two cases. If the user types a new site name into the site box instead of picking one from the list, the wizard does not see that name. If the physical folder cannot be created, the setup throws instead of logging why. Typed names should work, and a folder failure should stop setup with a clear logged message.

Setup1 reads the site name as siteComboBox.SelectedItem cast to string. That gives null whenever the user typed a name rather than choosing an existing entry. The surrounding code and its comment about "a new site is created" make clear that creating a new site by name is meant to work. Reading siteComboBox.Text instead covers both cases, because Text holds the selected item's text or whatever was typed.

The physical path is created before the ServerManager work, with a bare Directory.CreateDirectory. Each later stage has its own try/catch that logs, and all but the site lookup let later stages continue. Folder creation has no such guard, so a bad path, missing permissions or an invalid drive throws straight out of Setup1. I'll wrap the existence check and the creation in a try/catch that logs the path and the exception message. Like the site lookup, and unlike the other later stages, it should then return, because the site, application and access rules all depend on the folder existing. The summary comment needs updating to list this as a second stopping point. A test should cover two things: a typed site name reaches siteName, and an uncreatable path logs the failure and never reaches ServerManager.